The tuning-plan tests use a qualifying setup named "Lynx Q.svm", which is too easy a case for the file-name-based baseline handling. Real setup names often carry several words, such as conditions notes like "rain", and a word that merely looks a bit like "race" must not make a qualifying setup count as a race baseline. The fixture should use a more realistic multi-word qualifying name so the tests show that listing, the race/non-race flag, car filtering and the explicit baseline override all still behave correctly for such names.

The fixture in `SettingsRoot` writes four setups under Settings/Spa plus `old_coach.svm`, and the baseline test checks that `ListBaselines` returns them (sorting the names in ordinal order itself before comparing), that "Oreca race.svm" is flagged `IsRace` and the Lynx qualifying file is not, and that `FilterForCar` for "Iron Lynx 2024 #60:WEC" in GT3 keeps the two Lynx files. With the qualifying file called "Lynx Q.svm", the negative `IsRace` case is trivial: nothing in that name resembles "race", so a loose name check would pass the test anyway. I still need to look at how `IsRace` is worked out; it is probably derived from the file name, and the test should catch a check that matches on a prefix or substring instead of a whole word.

Renaming the file to "Lynx Q rain.svm" makes the assertion meaningful. "rain" starts with the same two letters as "race" and sits in the word position where a session tag would be, so a sloppy match would flip `IsRace` to true. It also gives a name with more than one space, which exercises `ListBaselines` and `FilterForCar` on a realistic name. I prefer renaming this file over adding a fifth one, because adding another would change the expected list and the `FilterForCar` result for no extra coverage. The sort stays ordinal, and "Lynx Q rain.svm" still sorts before "Lynx_R.svm" because a space sorts before an underscore, so the expected array only needs the name swapped.

The rename has to be made everywhere the old name appears. Besides the fixture write itself, there are three such places in the baseline test: the expected `ListBaselines` array, the `Single` lookup for the `IsRace` false check, and the `FilterForCar` expectation. There is also the override path in the `ForSession` test, which builds the path under root/Spa and checks that it becomes `BaselineSvmPath` while `OutputSvmPath` is unchanged. That override now carries a path with spaces, which is a useful extra check. The file content stays `SetupFileTests.Svm`, so any class-based matching behaves as before.

The test should pin down four things. "Lynx Q rain.svm" is listed and is not a race baseline. "Oreca race.svm" still is a race baseline. Both Lynx files survive the car filter. An explicit override path with spaces is passed through untouched. The `ResolveBaseline` checks that do not refer to this file stay as they are. If the `IsRace` assertion fails after the rename, the race detection needs fixing rather than the fixture.